In the distance check for a connection point near the end of the main pipe, the connector found at that end sits in a local named `inpoor`. The name does not say what the variable holds, and it makes the error-reporting code harder to read. Rename it so the code says what it is. Behaviour must stay exactly the same.

When the tap point lies closer than `minFit` to one end of `mainPipe`, the code picks the connector at that end. It uses `ml.GetEndPoint(0)` when `kant2` is "begin" and otherwise `GetEndPoint(1)`, via `ConnectorAt`. If that connector exists and is connected, `RefOwners` lists the ids of what is attached, and the error text ends with "daar zit …". The local that holds this connector is called `inpoor`, which is unclear. It is really the connector at the end of the main pipe, so I am renaming it `eindConnector`. This matches the other handlers, where unclear locals are getting names like `fouten`, `resultaten` and `notes`.

This is a rename only. The ternary, the null check, the `IsConnected` check and the message string all stay the same. I only need to update the three places that use the variable in the `wie` expression. Any test that checks the fout message with and without a neighbour at the pipe end should keep passing unchanged.